In the ProvisioningService config-writing path, the existing device settings are read into a temporary variable that exists only to be defaulted to an empty string on the next line. Collapse this so the code reads more cleanly, with behaviour left exactly as it is.

Right now the method awaits ReadSettingsTextAsync for the selected device's serial and stores the result in existingText. On the next line it copies that into existingSettings, using an empty string when the read returns null. After that, existingText is never used. ResolveClientInstanceId and the later steps only see existingSettings. The extra local adds nothing and makes a reader look for a second use that does not exist.

I'll apply the null-coalescing directly to the awaited call and assign the result straight to existingSettings. The await binds before ??, so a null result still becomes "" exactly as before, and cancellation and exception flow do not change. The rest of the method keeps using existingSettings under the same name, so nothing else needs editing. I don't need a new test. Any existing coverage for a device with no stored settings should still pass, confirming the client instance ID is resolved from an empty string.